The color and alpha channel classification decides black, white, fully opaque and fully transparent using its own hardcoded tolerance of 1e-6. Every other approximate comparison in the math library uses a shared default. This check should use that same shared tolerance, so classification stays consistent with the rest of the codebase and follows any future change to it.

Today the grayscale branch and the alpha classifier both call MathX.Approximately with a literal 1e-6f. The grayscale branch only runs when g and b are each within MAX_COLOR_DISTANCE of r. It tests c.r against 0 and 1. The alpha classifier tests c.a against 1 first, then 0, and only then checks for values above 1 for HDR. Those four literals are magic numbers that duplicate the library's tolerance instead of referencing it. I'll swap each one for MathX.DEFAULT_EPSILON and leave the order and the comparisons alone. That way opaque still wins over AlphaHDR for alphas just above 1, and exact black or white still wins over GrayscaleHDR.

I haven't confirmed that DEFAULT_EPSILON is exactly 1e-6. If it differs, values near the boundaries could land in a different category, so I need to check its value. The comment that says "within 1e-6 of 1" also needs a look, because it becomes wrong if the constant isn't 1e-6. A test should pin alphas and grays just inside and just outside DEFAULT_EPSILON of 0 and 1. It should also check that a value slightly above 1 but within epsilon still classifies as opaque or white rather than HDR.